The prescription module still calls the drug-base routines by their bare names: unit lookup by number, container-unit calculation, allergy class and substance comparison, and substance labels. Those routines now sit behind the drug-base interface. The concrete drug-base class implements that interface instead of inheriting from it, so the bare calls no longer reach the active drug base and the module does not build cleanly. The module should reach every drug-base routine through the single shared drug-base entry point. That way the prescription logic works against whichever implementation is plugged in, and can be tested with a substitute.

BBasFrmOrdonnance leans on the drug base in a handful of places, and each one calls the routine unqualified. The FlgDev consistency check on the conversion factors calls LectureUniteParNum for both unit indices. The unit-initialisation routine calls zzzCalculUniteContenu when TestK fails. The SEMP unit decoding calls LectureUniteParNum once the parse is valid. CalculInteractionAllergie calls CompareClasseAllergie and CompareSubstance. Adding a substance allergy calls getLibelleSubstance for the label. Each of these assumes the drug-base routines are reachable by name from the module.

That assumption no longer holds. Vidal_interface has become a real Interface listing the members the prescription code needs. VidalOrdonnanceIntegre now implements it, with Implements clauses on LectureUniteParNum, CompareSubstance, CompareClasseAllergie and the others, instead of inheriting from it. The routines are instance members of an implementation, so the module needs an instance to call them on. The interface's own summary names that instance: vidal.interface_vidal.

I could instantiate VidalOrdonnanceIntegre directly in the module, or keep module-level wrappers that forward to it. Both would tie the prescription logic to one concrete class. That defeats the point of the interface, since VidalOrdonnanceLibrary is another implementation kept out of the build. Qualifying every call with vidal.interface_vidal keeps one place that decides which drug base is active. The call sites themselves stay otherwise identical: same arguments, same conditions, same handling of the results.

Several things need checking. CompareSubstance and CompareClasseAllergie take ByRef parameters, and the call sites pass structure fields reached through array elements. The behaviour should not change through an interface call, but I want to confirm it compiles the same way. zzzCalculUniteContenu and getLibelleSubstance must be declared on Vidal_interface, and implemented with Implements in VidalOrdonnanceIntegre. Only some of those clauses are in front of me, and the interface listing I have runs only into the get… members, so those two still need a look. vidal.interface_vidal also has to be assigned before any of these paths run. The DecompUnite path and the allergy calculation can probably be reached early, so I'll check where the instance is set during start-up. The FlgDev block runs only when FlgDev is set, but it is compiled in every build, so it must be qualified too for the module to compile.

Other modules probably call the same routines by bare name and will need the same treatment. I'll search the project for the remaining unqualified uses of the interface members, rather than trusting that this module is the only one.

A test should substitute a stub implementation for vidal.interface_vidal; the InternalsVisibleTo entry for Talmera.Tests lets the test project reach Friend members. With the stub in place, three things should hold. First, CalculInteractionAllergie increments its count and appends the expected label only when the stub's CompareClasseAllergie or CompareSubstance returns True, and only for matching class levels. Second, the SEMP unit decoding takes the stub's LectureUniteParNum result only when the parsed unit is flagged valid, and leaves an invalid parse untouched. Third, adding a substance allergy stores whatever label the stub's getLibelleSubstance returns. Together these show every call except zzzCalculUniteContenu and the FlgDev check goes through the shared instance and not through a leftover global.